A player who starts a PvP search while the only waiting opponent is rated well outside the starting search range never gets matched. The range is meant to widen the longer a player waits, but the widening never leads to a new search, so the player sits in the queue until the wait times out. A long-waiting player should be matched with a queued opponent once the widened range covers that opponent's rating. The flow should be covered by an end-to-end test: title, lobby, deck play button, PvP, through to a loaded battle.

When a player starts a search, the matchmaking service looks for a waiting opponent once. If it finds none, it registers the player's own queue entry and then only listens for the other side to match with it. The tick handles the timeout, but nothing acts on the widened range. In the test setup the rival is a seeded queue entry, not a live client, so it will never search. A rating gap larger than the base range can therefore never close from our side. My plan is to have the tick search again each time `WaitElapsed` passes another `rangeExpansionInterval`. I count the intervals in a field that is reset when a search starts, alongside `_timeoutHandled` and `_cancelRequested`. The search should widen the range by the time waited, not restart the whole registration.

A search while waiting is asynchronous and has several races. The other side may match us, or the player may cancel, while the lookup is running. So after awaiting `FindWaitingOpponentAsync` I bail out unless the state is still `Waiting`. If the match attempt fails, I return to `Waiting` and restart the listener. It ignored our entry during `Matching`, and a fresh first snapshot will pick up a match the other side made in the meantime. Our own entry is now in the queue while we search. The self-exclusion in the opponent loop already covers that, but its comment should say so. The match transaction must also read our own entry and require it to still be waiting, so that a match the other side just made with us is not overwritten.

In the test class, `Seeded` needs a parameter for the rival's rating, defaulting to the existing `RivalRating` so the current tests are unchanged. `MatchAndLoadBattle` needs a configurable wait for "battle spawned", still defaulting to 10 seconds. A match that depends on range widening takes longer than the normal timeout allows.

The new test seeds the rival at `MyRating + 500`. Going by the base range of 300 and 100 more per 10 seconds, that rival is outside the initial range and only comes into range after a couple of expansions. I give the search 30 seconds so the exact boundary does not matter. Besides reaching a spawned battle, the test should check the stored rival queue entry: status "matched" and `matchedWith` "me". That proves our side made the match through the search while waiting, and that the match was recorded against the right player.